Several identifiers across the game scripts are misspelled, and the misspellings make the code harder to read and search. The clearest case is the Utils timestamp helper `GetTotalMillionSeconds`, which should be read as "milliseconds". Other examples are `popedAllPassed`, `allPopedResult`, `elpasedTime` and `boxRewarConfig`. All of these should be renamed to correctly spelled names everywhere they are used, including the daily bonus component. Nothing about the game's behaviour should change: daily bonus claim checks, wheel timers, skin expiry and merge timing must all work exactly as before.

In the daily bonus component, every "today" check goes through `Utils.GetDayByTs(Utils.GetTotalMillionSeconds(DateTime.Now))`. That happens in three places: computing `currentDayClaimed` against `lastClaimDailyBonusDay`, the double-reward ad callback, and `SetClaimed`. The name is a misspelling of "milliseconds". Since the helper itself is being renamed, every call site has to follow or the build breaks. These three are the ones in this file, and LogicMan, PopupMan and GameMan have their own calls.

I'm doing a straight rename, not adding a correctly spelled alias next to the old name. An alias would leave two names for one concept, and the misspelling would keep spreading. The calls stay the same apart from the name, so the day computation and comparisons are untouched. One thing I notice but won't change here: GameMan's `GetWheelLeftTime` adds `FreeWheelHours*3600` (seconds) to `GetLastWheelTime()` and subtracts the value this helper returns. That suggests the helper may actually return seconds despite its name. I'll check its body before deciding whether "milliseconds" is even the accurate name. Either way, this pass stays a pure rename with no change to units.

The other spelling fixes go in the same pass: `poppedAllPassed`, `allPoppedResult`, `elapsedTime`/`lastElapsedTime` and `boxRewardConfig`. The config field is probably bound to serialized or JSON data, so renaming it could break deserialization. I need to check that before committing. The public `poppedAllPassed` could also be referenced from other scripts or scenes. Verification is mainly a clean compile. A test worth pinning down is that claiming the daily bonus still sets `lastClaimDailyBonusDay` to the current day, and that `CheckDailyBonus` stops popping afterwards.